The main window's code is hard to follow. The Settings menu item that turns the canvas frame-rate check on and off is stored in a field called `viewerFlagMenuItem`, which says nothing about what it does. The doc comment on `ToggleCard` talks about "a card whose W is set", which means nothing to a reader. Several handlers use throwaway locals named `text`, and one handler exists only to forward a call to another method. The names and comments should say plainly what each part does, and the window must behave exactly as it does today.

The menu item that toggles the FPS check lives in the field `viewerFlagMenuItem`, and its handler is `ViewerFlagMenuItem_Click`. That handler flips `Checked` itself, because the item has no CheckOnClick, and then passes the new state to `ImageLoader.GetInstance().SetFpsCheck`. The item is not a generic viewer flag. It is the FPS check, so I'll rename the field to `fpsCheckMenuItem` and the handler to `FpsCheckMenuItem_Click`. The handler body stays as it is apart from the name. Its `Name` property comes from a resource key, and I'm leaving that key alone. Anything that finds the item by its `Name` should therefore keep working, though I should confirm nothing depends on the field name instead.

In the same file, `OnThemeChanged` does nothing except call `ApplyTheme`. Passing `ApplyTheme` straight to `ThemeProvider.Subscribe` is equivalent and removes one level of indirection. `Subscribe` probably takes a parameterless delegate, since `OnThemeChanged` had that shape, but I'll check its signature. If the provider ever unsubscribes by delegate identity, I'll also check that nothing else still refers to `OnThemeChanged`.

The locals named `text` are noise. `OpenFileMenuItem_Click` declares `text` as `string.Empty`, assigns it the file name, and then passes it on, so the dialog's `FileName` can go straight to `LoadImageFile`. Likewise, `OpenFolderDialog.FolderName` can go straight to `OpenFolder`. In the metadata handler, `text` holds the result of `GetImageTitle()`, which is then checked with `File.Exists` and passed to `ImageMetadataReader.ReadMetadata`. The value is used as a file path, so `imagePath` is the honest name. In the resize prompt, `text` holds the `InputBox` result, so `answer` fits. The logic around it stays the same. The empty or cancel check still ends the command with the same status texts. The full-width comma is still mapped to an ASCII comma and then trimmed. The split on ',' is also unchanged, as are the rules that an empty part counts as 0 and that non-numeric text asks again.

The `ToggleCard` summary will now say that a card on a board is removed from it and otherwise added. Before I commit that wording, I'll reread the method body to make sure that is really the condition it tests, so the comment doesn't just trade one vague claim for a wrong one.

The rename has to reach every place the field appears. That means the field declaration, its construction in the initialization code, the `DropDownItems.AddRange` array for `settingsMenu`, the block that sets its colours, `Name`, size, text and tooltip, and the `Click` wiring. I'll search the project for `viewerFlagMenuItem` and `ViewerFlagMenuItem_Click` so no stale reference remains in other files, including any that reach the field by reflection.

The test that matters is in `MenuJobTests`. `TheViewerFlagItemTogglesTheCanvasFrameRateCheck` looks up the item through `Item(main, "viewerFlagMenuItem")`, which probably resolves the private field by name. After the rename that lookup would fail, so the test must use `"fpsCheckMenuItem"`, and its name should change to match. What it checks stays the same. One click must leave both the item's `Checked` and the canvas's `CheckFPS` true, and a second click must leave both false. That pins down that the handler still flips its own check state and forwards it. The other renames are local, so existing tests for theme switching, opening files and folders, metadata and resizing should pass unchanged.